Several behaviours of the steel modelling API that scripts rely on are unchecked, so they could break or drift without anyone noticing. An aborted transaction, or one that is never committed, should leave the drawing exactly as it found it. A drawing should be saveable as a DWG and readable back into the current document, and opening a missing file should fail cleanly. A node should keep and return the efforts recorded for each element end. A disposed object wrapper should let go of its id without erasing the object. I want all of this to hold and to be covered by tests.

The test class already walks the drawing with the database iterator and checks the types of what it gets back, for example that a beam comes back as a Beam. Nothing pins down what a transaction does when it is not committed, how the current document's DWG database saves and reads back, how a Node stores efforts per element key, or what a wrapper looks like after Dispose. Some of this may not be fully wired up yet, and I still need to check each implementation against the assertions I write. Plates read their contour by casting a generic "Contour" value to Polyline3d. Switching that to a dedicated contour accessor belongs with this work, because plate creation and area are part of what these scenarios exercise.

To count objects I add a small helper that takes NumberOfObjects from an unfiltered iterator, so every test measures the drawing the same way. For transactions, I record the count, create a StraightBeam inside a transaction, and check that the count rises by one while the transaction is open. Then I abort and check that the count is back to where it started. A second case makes a Plate in a transaction that is disposed without Commit or Abort, and that has to roll back too. The difference between those two paths is exactly what I want locked down.

For persistence I commit a beam, take the count, and save to a temp file. After SaveAs, getFileName must return that path, and a plain Save must then succeed. Opening the same file into the drawing adds its objects to what is already there, so the count should double. CloseInput should succeed once and report false on a second call. Opening a path that does not exist must return false rather than throw.

For nodes, an element info holding one effort with ForceZ -40 goes in under a start-node key. I check that GetEffort returns it, that AddEffort returns the new index 1, and that the length and element-info count both become 2. An unknown key gives null from GetEffort, and a key whose end is NotSet is invalid. For disposal, after Dispose the wrapper's id is null and it no longer compares equal to a wrapper opened separately beforehand. Opening the original id still returns an object, so disposing the wrapper must not erase anything. Opening the null id returns null. I also add a runnable example that shows the same model, iterate and save flow.